The camera controller has a misspelled private field, `pridictedPos`, which holds the position the camera moves to each frame after the collision check. The typo makes the code harder to read and search, and it stands out among other spelling and naming slips across the project's scripts, such as the HUD, menu, networking and ad scripts. The wanted outcome is the correct spelling everywhere the field is used in this class, with no change to how the camera behaves.

The field `pridictedPos` is written by `StuckAtPoint`, which lerps from the current position toward `target.position + offset`, and by `SmoothFollow`, which assigns `newPos` after setting its height. `GetCollision` reads it to cast a ray from `target.position` toward it, limited by `camCollision` and by the distance between the two points. The update path later assigns it to `transform.position` before `LookAt(target)`. The only problem is the misspelling. The data flow is fine, so the fix is to rename it to `predictedPos` and nothing more.

It is a private field of a `partial` class, so the rename has to cover every use. That includes any other part of `CameraController` that may live in a separate file, which I still need to search. The field is not public and carries no `[SerializeField]` that I can see, so Unity has no saved inspector data tied to the old name and no `FormerlySerializedAs` is needed. I could also restructure the field, for example by returning the position from the mode functions instead of sharing state. That would change behaviour and widen the review, and the goal is a pure spelling fix that sits with the other renames: `UpdateAttachmentID`, `HitFactor`, `PlayCarSound`, and the clearer local names in the HUD and network scripts.

I leave the comments as they are apart from the field name, since the task is the identifier. There is nothing new to test. The check is that the project compiles, which catches any missed reference in another partial file. Camera follow and collision behaviour in play mode should stay the same as before.